The failed-login test against the changed finance project signs in with the sample's analyst account and expects both the Tableau and MicroStrategy endpoints to reject it. That assumption is brittle. The test should check only that plainly wrong credentials are refused: a 401 from Tableau and a "Login failure" message from MicroStrategy.

Today the test brings up `BIServerFixture.On(FinanceProject)` and tries "analyst"/"analyst-secret" against "api/3.20/auth/signin" and "MicroStrategyLibrary/api/auth/login". It relies on the comment's premise that a sample user is not a user of this content. That makes the outcome depend on which users the finance project happens to define. If that account ever exists there, or the fixture shares users with the sample, the expected failures turn into successful sign-ins and the test breaks for reasons unrelated to authentication failure handling. What the test really means to pin down is how a rejected login looks, not how the projects are isolated from each other.

So I'll use an obviously bogus pair, "frank"/"wrong", for both calls and drop the now-misleading comment. I'll keep the MicroStrategy comment about CreateSessionId_Error, since the message assertion still depends on it. The assertions stay the same: Unauthorized for Tableau, and a JSON "message" containing "Login failure" for MicroStrategy. Whether "frank" has a correct password elsewhere probably doesn't matter, but that's worth a quick check.